Two background jobs in the UI misbehave when things change while they run. The sign-in check can refresh the tokens and store them, but if the user signs out or signs in with another account in the meantime, the old account's tokens get written back over the new state and its name is shown. If the form closes first, newly refreshed tokens are not handled consistently. Separately, if the upload dialog closes before an upload finishes, its temporary export folder is never deleted and is left on disk.

Right now the background token check, when the access token fails and the refresh works, assigns `_tokens = refreshed.ToTokens()` and calls `TokenStore.Save` directly on the worker thread. That happens before anything looks at whether the token set the check began with is still the current one. So a sign-out or a new sign-in during the request gets overwritten by the old account's refreshed tokens, both in memory and on disk. The `BeginInvoke` callback then sets `_userName`, again without checking. I will have the worker only hold the refreshed set in a local `fresh`. On the UI thread I first compare `_tokens` with the captured `tokens` and return if they differ. Only when they match and the check succeeded do I save `fresh` and assign it.

When the handle is gone, the form has closed, so there is no callback to rely on. The refresh may already have used up the old refresh token, so throwing away the new set would probably force a sign-in next time. In that branch I still save `fresh`, but only if `_tokens == tokens`, which means the user did not sign out or in before closing. That check runs off the UI thread. It is a plain reference compare made once the form is gone, so I accept it.

For the upload, `CleanupTemp(export)` currently runs inside the `BeginInvoke` callback. When the `!IsHandleCreated` early return fires, the callback never runs and the temp folder is left behind. The files are already read into memory before each upload, so cleanup does not need the UI thread. I will call it on the worker before the handle check. Tests should cover these cases: a sign-out during the check leaves the stored tokens unchanged, a closed form with the same tokens still saves the refreshed set, and a closed upload dialog still removes the temp folder.